The TransparentSource property on this VideoLab component can be set but not read back. Code that inspects the setting, such as the designer's property grid or a test, cannot see the current value. It should read like the other properties: the buffered value before the native object exists, otherwise the engine's value, with a sensible default.

Right now TransparentSource has only a setter. It creates __VCL_TMP_Storage__ when there is no own handle and no storage yet, and writes the value through. Nothing can read the value back. The aspect ratio's Mode property has the same gap, and there I'm adding a getter too. I'll follow the same pattern here so the component properties stay consistent. If buffered storage exists, I return __VCL_TMP_Storage__.TransparentSource.Get(). If the component has its own handle, I read the integer property "TransparentSource" through Vcl.Native.Access.VCL_GetIntegerProperty and cast it to the enum. Otherwise I fall back to Bottom_Left.

Storage is checked first on purpose. A value set before the handle exists has to read back the same, and not be replaced by the engine's value. The default Bottom_Left is the only value the TransparentSource enum names.

A test should cover three cases:
- set the value before the handle exists and read it back;
- read the value after the native object exists, with it coming from the engine;
- read it on a fresh component and get Bottom_Left.